On the appointment page, tapping an appointment sometimes triggers its handler more than once. For example, the detail view opens twice, or the action runs repeatedly. This gets worse each time the panels are wired up again. A single tap on an appointment in any of the three panels should always produce exactly one response.

In AppointmentPage, the code looks up three panels by name: AppointmentPanel, StaffAppointmentsPanel and WeekDayAppointmentsPanel. Each one's AppointmentTapped event is subscribed to OnAppointmentTapped with a plain +=. If this wiring method runs more than once for the same panel instances, each run adds another copy of the delegate. One tap then invokes OnAppointmentTapped several times. I expect the method runs on a lifecycle hook such as appearing or binding changes rather than only in the constructor, but I still need to confirm that.

The simplest idempotent fix is to unsubscribe before subscribing on each panel. Removing a handler that isn't attached is a no-op, so the first run behaves as it does today and later runs leave exactly one subscription. Tracking a bool "already wired" flag would break if a panel instance were ever replaced. The null checks and the template assignment on staffPanel stay as they are. A test should run the wiring twice, raise AppointmentTapped once per panel, and assert the handler fires once.